Logging out from the settings menu does not always forget the saved player. If nothing has asked for the signed-in player's service earlier in that run, nothing is listening for the logout, and the player is back at the next start. The logout must forget the player however the session began, and the tests should start the game the way the main scene does.

Today the tests' StartGame only resets FrameLoop and swaps in a new ServiceLocator. Services are then built lazily by whatever first asks for them, so the tests never run the main scene's start, which is where services that must listen from the beginning get built. That gap is why a missing listener for the logout can go unnoticed. Calling Get<PELSARAUserService>() from the test would hide the problem again. So I make StartGame build GameStart, which now builds that service eagerly, and leaves the rest of startup as in the game. GameStart also builds TimedEventService once the config sync ends. To avoid racing that, I run frames until the PingServer's PingCompletedEvent fires. I set the flag whether or not the ping succeeds, because the tests need it finished, not successful.

In the logout test, the assertion on the cached user calls Get itself, which builds the service. So I start the game a second time before opening the menu. In that fresh start, only GameStart has built the service, and the test should pin down that the logout through the menu is still heard and the saved player is forgotten.